When a student's health is low, its thought bubble can only show a generic health icon. The bubble should also show what harmed the student: bad food, poor hygiene or bullying. Players could then see the cause and act on it, instead of guessing.

THOUGHTS in Host lists the thought names that bubbles can show. These are a pet's thoughts, the subjects, and one entry per need, ending with a single "Health". A sick student's bubble can therefore only say "Health", even though the game already tells apart what made them sick: the satisfaction rows read "Unhappy with the food making them sick". I will add one thought per cause, named HealthFood, HealthHygiene and HealthBullying. I keep the plain "Health" entry, because it still probably serves when no cause applies. Making each cause its own named thought lets the icon sprite carry the name directly, and it fits how the other entries map to sprites. The alternative, an overlay on the Health icon, would need new display logic.

Other things need checking too. Sprites with these exact names have to exist. ShowThought's Thought picker should offer the new names as a selection. The code choosing a student's thought must pick the cause-specific name. A test should set one student's Fun need to zero and another's health to zero, run several in-game hours, and assert the bubble icons include "Fun" and "HealthFood".